The new 一骑当先 ladder, its 天神异域杯 cup, and the dice-map match have logic written, but neither the center server nor the game servers actually run them. The center and game app types should host them at startup so these modes work, alongside the existing ladder and 全服杯赛.

Today the startup code in ETModel registers per-app-type singletons. The center branch gets ZoneDailyBossComponent, ZoneDanComponent and ZoneCupComponent. The Game branch gets CupMatchComponent and the others before NetworkOuterComponent. The systems for ZoneDestinyArenaComponent and ZoneDestinyArenaCupComponent load their data and start their daily or round timers in their Awake systems. DestinyArenaCupMatchComponent loads its Redis version the same way. Until the components are added to Game.Scene, none of that runs. So I register the three zone components in the center branch, after ZoneCupComponent, and DestinyArenaCupMatchComponent in the Game branch, next to CupMatchComponent.

Order matters. The cup system reads ZoneDestinyArenaComponent.Instance.Data as its ladder, so the arena goes before the cup. Still, both load asynchronously, so a round firing before the ladder's data arrives is probably an edge worth a look. I also need to check that ZoneDiceMapMatchComponent has its own Awake system elsewhere. A test should confirm that the center resolves all three instances and the game server resolves the cup match instance after startup.